The audio player page has local variables with unclear or misleading names, and they make the code harder to follow. The seek position computed from the slider is called `s` in two places. The player control in `Load` is `player_control2`, even though no first one exists there. The image component in `UpdateUIBigPic` is `playState`, and in `FlashUI` it is `component2`. I'd like these renamed to say what they hold, so that anyone reading the slider, seek and cover-image logic sees the intent right away. Behaviour must stay exactly the same.

In the slider change callback, the page turns `progressBarChangeValue` into a millisecond-style position by multiplying it by `_player.GetDuration()`. The result goes into a local `s`, which is then formatted into the grip's text. `Update` repeats the same calculation into another `s`, logs it and passes it to `_player.SeekTo`. In both places the value is a playback position, so I'm naming it `position`, which matches what `SeekTo` receives. The single letter could easily be read as "seconds", and that is wrong unless the duration unit happens to be seconds, which I haven't checked.

`Load` fetches `_detailPart.GetChild("player_control")` into `player_control2`. The name looks like it was chosen to avoid a clash, but it's a local inside `Load`, and the other `player_control` lives in a separate lambda scope. I need to confirm that no field or other local named `player_control` is visible inside `Load`. If one exists, dropping the suffix would shadow it or fail to compile. Assuming nothing conflicts, `player_control` matches the naming used elsewhere in the file.

`UpdateUIBigPic` and `FlashUI` both read `_detailPart.GetChild("img").asCom`. One method stores it as `playState`, which sounds like a boolean or enum. The other stores it as `component2`. Calling both `img` matches the child name and the method's purpose. I'm deliberately keeping the redundant `img.asCom` call in `FlashUI` as it is. Removing it would be a small cleanup rather than a rename, and I want this change to be renames only so it's easy to review. For the same reason I'm leaving the method names and the snake_case `player_control` alone, even though they clash with C# conventions.

Nothing outside this file should change, because every rename is local to one method or lambda. I'm not writing a new test. The existing behaviour is what counts: dragging the slider still updates the grip label, releasing it still seeks to the same computed position, and the cover image and rotation transition behave as before. A successful compile confirms that no leftover references to the old names remain.